The four alarm threshold-1 write handlers (AL1 through AL4) name their event-arguments parameter "argsr" instead of "args", the name the other handlers in the class use. The typo makes these methods look inconsistent and draws attention during review and search. Please tidy the parameter name so the handlers read uniformly, without changing behaviour.

Each of AL1_AlarmThreshold1Property_PropertyWritten through AL4_AlarmThreshold1Property_PropertyWritten takes (object sender, EventArgs argsr). The body reads device.Alarms[n].AlarmThreshold1Property.RawValue, casts it to float and hands it to base.WriteOneFloat with a fixed register number: 134, 145, 156 and 167. The parameter is never used in those bodies, so "argsr" is simply a typo. It was probably copied from one handler to the next, and nothing depends on it.

I only rename the parameter to "args" in the four signatures. A rename in C# doesn't change the delegate signature, so the event subscriptions still bind the same way, and the bodies stay exactly as they are. I'm not folding the four near-identical handlers into one shared method. That's a bigger refactor than this cleanup asks for, and it could accidentally shift the register offsets. No other code refers to the parameter by name, so nothing else needs changing. There's no behaviour change to test. A build plus a quick check that writing threshold 1 on each alarm still reaches register 134, 145, 156 or 167 is enough.